On the Settings page, the sound switch stops reporting changes after the user leaves the page and comes back. Toggling it then does nothing. Also, when the categories request returns an error, the switch is forced back on even if the user had it off, because the error reply carries no sound value. After returning to the page, the switch should keep sending toggles. An error reply should leave the switch alone unless it actually includes a sound setting. Users expect their sound preference to stick.

The page hooks `soundSwitch.Toggled` to `_SwitchSound_Toggled` only inside the `_OnAppearing` branch, so that happens on the first appearance alone. `OnDisappearing` unhooks the handler and sets `_OnAppearing` to false. Every later `OnAppearing` goes to the else branch, which only hides `prgHomeSlider` and shows `stkMainView`. After the first visit away, the switch is never wired again, and toggles go nowhere. I'll re-hook the handler in the else branch. Since `OnDisappearing` always removes it first, each appearance ends up with exactly one subscription. I'm guarding it with `Device.OS == TargetPlatform.Android` on the assumption that the first-appearance hook is guarded the same way. I need to check that branch so both paths match. The alternative of dropping the unhook in `OnDisappearing` would leave the handler attached after the page leaves, which is what that comment warns against.

The second problem is in the categories callback. After an error reply sets `txtNoInternet` and shows `stkNoInternet`, the code still assigns `soundSwitch.IsToggled = _response.sound == "0" ? false : true`. An error reply probably has a null `sound`, so the switch flips on. Assigning `IsToggled` can raise `Toggled` and post that wrong value back to the server. I'll skip the assignment only when the status is "error" and `sound` is null. A successful reply with a null sound still turns the switch on, as it does now. An error reply that does carry a sound value still applies it. Hiding the spinner and the category-list handling stay as they are. I'll update the comments in `OnAppearing`, `OnDisappearing` and the callback to describe the new behaviour.

Tests should cover three cases. First, after disappearing and reappearing, a toggle reaches the handler exactly once, not zero times and not twice. Second, an error reply with a null sound leaves the switch as it was and sends nothing. Third, an error reply with sound "0" still turns the switch off.